After the user flatness calibration finishes, the instrument is left at -20 dBm rather than at the output level it had before the calibration started. The RF output state is also not put back when the run aborts. The calibration should return the instrument to its original amplitude and RF state.

Right now the user flatness measurement queries `sour:pow?`. If the level is below -20 dBm, it raises both `curr_amp` and `mDut.Amplitude_dBm` to -20 to work around the X-Series range bug. It then forces `OUTPUT:STATE 1`. Only the RF state is written back on the normal path, and the amplitude is never restored. If `HookupCheck` aborts, the method returns with RF still on. The power verify abort path has the same gap: its comment admits the saved `instRFState` is skipped. I'll keep the queried level as `saved_amp` before the clamp and restore both it and the RF state on the normal path and on the hookup abort. I'd rather add explicit restores at each exit than restructure into a `finally` block, because the early-return shape is already there. I'll also apply the clamp only when `mAbortFlag` isn't set. I'll parse the query reply and format frequencies with the invariant culture so that the saved value round-trips correctly.

The channel B flatness test currently asserts `OutputLevel_dBm` is -20, which encodes the leak. It should expect -135 instead, which is probably the simulated DUT's starting level, and it should keep checking that RF is off. A test that aborts during the hookup check should probably also be checked for the restored level and RF state.